The kaiju's health handling misbehaves. A single weapon hit seems to announce the hurt twice. The death sequence and its event fire again on every later contact while health sits at zero. Health flasks can push health above the maximum. Each hit should be reported once, death should trigger once, and health should never exceed its cap.

When the kaiju is not in the "Dino Attack" state, a weapon hit raises KaijuHurtEvent and then calls takeDamage(20). I need to check whether takeDamage already raises that event. If it does, the caller is firing it a second time, and I'll drop the caller's trigger so damage is reported in one place. The death check tests currentHealth == 0 after every contact. Once the kaiju has died, any further contact re-enters that block, which re-fires KaijuDiesEvent and re-shows the game-over text. The animator's "isDead" bool is probably set in that block, so it already tells me whether death has been handled. Gating on it avoids adding a separate flag that could drift out of sync.

addHealth simply adds points, so a flask at full health overfills. I'll clamp to maxHealth with Mathf.Min. Tests should pin down three things: a flask picked up at full health leaves currentHealth at exactly maxHealth, one hit produces one hurt sound, and repeated contacts after death produce one death event.